Picking up a star while already boosted, or while the player is blinking at the end of a boost, does not start the boost over. The earlier boost still ends on its own timer. Each new star should give a fresh four-second boost at full opacity.

Today a star sets the tag to "superplayer" and speed to 800, then calls StartCoroutine(recover()). A second star just starts another recover alongside the first, so the first one still ends the boost on its original schedule. Any blink tween already running also keeps fading the sprite. To restart cleanly I stop the earlier countdown and the blink, then restore alpha with OnUpdateTween(1). StopCoroutine by name only works for coroutines started by name, so I switch to StartCoroutine("recover") rather than keeping a handle to the enumerator. iTween.Stop(gameObject) ends the tween, though it probably also stops any other tweens on the player, which I should check.

The test should pin down both cases. For a star taken while boosted: two seconds after it, another star, and 2.1 seconds later the player is still "superplayer" at speed 800. For a star taken while blinking (tag "1Player"): 1.1 seconds later the player is "superplayer" at 800 with alpha 1.